Several local variables in the repository layer have misspelled names, for example techicianCondition in the service-call query builder, whereClaues, sourceTechnican and dbFileHeh. They make the SQL-building code harder to read and search, and a name like "techician" is easy to miss when grepping for technician logic. These names should be spelled correctly. Behaviour, including the generated SQL text, must stay exactly the same.

In this method, techicianCondition starts empty and becomes "sccall.TechnicianID in (...) and" when technicianIds is non-null, non-empty and its first element is greater than zero. It is cleared again in the lastUpdatedCallIds branch. At the end it is spliced in where the query holds the @technicianIdsFilter placeholder. The spelling is the only problem. I rename it to technicianCondition at all four places: the declaration, the assignment, the clearing and the Replace argument. It is a local, so nothing outside the method refers to it. I leave the placeholder string "@technicianIdsFilter" alone, because it has to match the query text. I also leave "@equimentId" alone for now, since renaming a placeholder means editing the SQL template too, and that goes beyond a variable rename.

The other repository files get the same kind of fix: whereClaues becomes whereClause, sourceTechnican and destinationTechnican lose the typo, dbFileHeh becomes dbFileHeader, and the Pram and technicinan parameter variables are corrected. The ParameterName strings stay as they are, so stored-procedure binding does not change. The compiler catches any use I miss, because each one is a local. A test should check that the built query string, and the way technicians are filtered with and without lastUpdatedCallIds, is the same as before.